Loading Motorola S-record files only works for some record types. S1 data records get no address parsed, S3 (32-bit) records are not handled, and termination or count records go down the data path. The plain-text decoder assumes a 16-bit address for every line. Addresses above 0xFFFF cannot be turned into device address or read-back commands. The final partial block is probably never read back, and computed checksums don't follow the S-record rule, so valid lines fail verification. I want S19, S28 and S37 files to decode and stream correctly.

In the file-to-device parser, any record with a type above zero is treated as data. The address is only handled for two types. Type 2 takes six hex digits, and type 6 oddly takes four. For S1, the most common type, the address string stays empty, the address stays zero and the address digits are never stripped from the line, so the data bytes come out shifted. S3 is ignored the same way. S5, S7, S8 and S9 records pass the `> 0` check and are handled as data even though they carry none. The line-to-text parser has its own flaw: it always cuts four address digits, so S2 and S3 lines decode wrongly.

The root fix is to treat the address width as a property of the record type. I'll add a small `AddressLength` helper that returns 4 digits for S0/S1/S5/S9, 6 for S2/S6/S8 and 8 for S3/S7, and use it in both parsers. The address slice then comes from the type, and the line is trimmed by the slice's own length. I'll also limit the data path in the device parser to types 1 to 3. Extending the existing `If`/`ElseIf` chain would keep the duplication and miss cases again, and one shared table keeps the two parsers consistent.

Wider addresses break the command items. `GetAddresserItem` and `GetReadBackItem` pass the address through `Convert.ToUInt16`, which throws above 0xFFFF. I'll replace that with an `AddressToHex` helper. It keeps the existing two-byte form for the low 16 bits and prefixes one more byte above 0xFFFF and another above 0xFFFFFF. Small files keep producing the same commands: 'A' followed by the high and low address byte.

The checksum function currently returns the whole sum in hex, which isn't the S-record checksum. That is the one's complement of the low byte of the sum, written as two hex digits. The "X2" format matters, because a leading zero would otherwise be lost and the comparison would fail.

When the final list is built, blocks are appended and their byte counts summed in `FeedInterpreterBytesCount`. The read-back of the last block is probably never emitted, so the device never confirms the tail. After the loop, if any data bytes were fed, I'll append a waiter, a read-back of `LastTargetedAddress`, and a second waiter with the same arguments the other read-backs probably use. I still need to check that `LastTargetedAddress` holds the start of the last block at that point, and that a file ending exactly on a block boundary doesn't get its final read-back twice.

Tests should pin down several things. One test takes valid S19, S28 and S37 samples and checks the decoded data bytes, with the S0 header bytes included in the text output for S19. Another feeds a line with a wrong checksum and checks that it is dropped while the next line survives. For the command stream from an S19 file with block size 4, the test should expect the exact Ident sequence ADDRESS, DATA, WAITER, READBACK, WAITER for each of the two blocks. It should also check the data address 0x100, the data bytes, the address command {0x41,1,0} and the last read-back {0x52,1,4}. The S28 and S37 cases should show the three- and four-byte address commands and the full 24- and 32-bit `AddressFile`.